Several data structures in this library, including Comm_Sw_WriteDeviceInfo, Comm_HW_WriteDeviceInfoResponse, the PLC data structure, VersionRoot, VersionParent, VersionTest and ProjectData, are set to take no part in database automation. That setting is being retired across the project, so every structure has to declare an explicit automation mode. For this group the wanted behaviour is database automation that does not create foreign-key relationships between tables. Until then, these structures stay out of automated storage and depend on a setting that is going away.

Each of these structures sets its metadata in its constructor: StructName, an empty StructDescription, Version = 1, UseDBAutomation = HwDBAutomation.None, an empty TableName and UseHistory = false. The other structures in the library are being moved off HwDBAutomation.None too, each to its own value: NONE, Private, Insert, Old, Able, XMLType, NotUse, H_DBAutomation, or DB저장 (used via sydetro.Type). So None is probably being dropped or renamed in the enum, and any constructor still using it will fail to build or will mean something unintended. The whole set has to change together.

For this file, I am choosing HwDBAutomation.UseNotForeignKeys for all seven constructors rather than copying NONE from neighbouring files. I want these structures to take part in automation. VersionRoot, VersionParent and VersionTest probably form a parent/child chain. The communication request and response structures probably refer to each other as well. Foreign-key constraints would likely add ordering and cascade issues that I don't want here. What the other modes mean in the enum is unclear, so I keep to the one whose name states the behaviour I need. Version, TableName and UseHistory stay exactly as they are. I am only changing the automation mode.

Some points still need a look. TableName stays empty, so I need to check how automation derives a table name for these structures, especially ones with spaces or Korean text in StructName. I also need to check whether changing the automation mode calls for a Version bump, since existing stored data may assume no table exists. Any remaining reference to HwDBAutomation.None elsewhere has to be found. A test should create each of the seven structures and assert that UseDBAutomation equals UseNotForeignKeys while TableName, Version and UseHistory keep their current values. It should also confirm that tables generated for the Version hierarchy carry no foreign-key constraints.